The outline builder keeps its own record of the first and last top-level items alongside the /First and /Last entries it already writes into the outline root dictionary. These two copies can fall out of step, and the extra state makes the class harder to read and reason about. The root dictionary should be the single source of truth for the first and last items, with no behaviour change.

Today `QPdfOutlineBuilder` updates `_firstChild` and `_lastChild` in three places: when appending an item, when prepending one, and when clearing. The same moments also write /First and /Last into `_root` through `ReplaceKey` or `RemoveKey`. In the methods I'm touching the fields are only ever assigned, and read only by the append's null check on `_firstChild` that guards its own assignment, so they are dead state that duplicates the dictionary. I need to grep the rest of the class and its callers to confirm nothing reads them before I delete them.

I'm removing the fields outright rather than adding reads that re-sync them, because `_root` already holds the truth and any future need for the first or last item can read /First or /Last from it. `_totalDescendants` stays. Unlike the removed fields, it feeds the /Count value, which counts every item in the tree, not only direct children. Clearing still removes /First, /Last and /Count and resets the counter. Tests should pin down that append, prepend and clear leave /First, /Last and /Count as they did before. That covers the empty-tree prepend, where both /First and /Last point to the new item.